The Harmony postfix that adds the GMO and pesticide controls to the farm inspector is hard to read and maintain. Extension methods are called in static form and nested inside out. There are casts that seem to do nothing, and every lambda is wrapped in an explicit Func or Action constructor. This makes the button and slider setup hard to follow and easy to break when editing. I want this constructor patch rewritten as ordinary, idiomatic C#, in line with the rest of the mod's cleanup. The inspector must behave exactly as it does now for greenhouses and other farms.

CtorPostfix on FarmInspector does four things:
- It builds two toggle buttons, GMO and Pesticide, in the top-right button area. Each flips a per-farm flag in s_gmoStates or s_pestStates keyed by farm.Id.Value.
- Each button shows its selected state by reading that flag back.
- Each button is visible only when the selected farm's prototype IsGreenhouse.
- It builds a panel with two BufferWithSlider columns. The sliders record their step per farm, and the panel observes the stored buffer quantities and slider steps to refresh the bars and sliders.

All of that logic is fine. The problem is purely how it is written. The buttons are built as TooltipExtensions.Tooltip(ButtonExtensions.Toggleable(new ButtonIconText(...), true), ...), which reads inside out. __instance is cast through object to BaseInspector<Farm>. TopRightButtons and MainBody are cast to UiComponent. Each callback is wrapped in new Func<bool>, new Func<int> or new Action<int>. The Do calls cast an anonymous method to Action<int, int>. It is unclear why the code takes this form, but none of it carries meaning.

My plan is to rewrite each piece in normal C# syntax without touching the lambda bodies:
- Call the extension methods in chained, receiver-first form: new ButtonIconText(...).Toggleable(true).Tooltip(...). C# compiles extension calls to the same static calls, so runtime behaviour cannot change.
- Pass lambdas directly and let the compiler convert them to the delegate type.
- Drop the explicit type argument on ObserveSelected, because it can be inferred from the ButtonIconText receiver.
- Keep Observe<int> explicit, since its argument is only a lambda and spelling out the type keeps the two chained observations readable.
- Keep the typed parameters in the delegate passed to Do and the (int newStep) lambdas. They document the units.

I am not adding helper methods to remove the duplication between the GMO and pesticide blocks. The visibility lambdas are identical, and a shared helper is tempting. But that is a structural refactor rather than a syntax cleanup, and it would make the rewrite harder to verify line by line.

The edge cases are about the compiler. Removing the cast through object only compiles if FarmInspector actually derives from BaseInspector<Farm>. It probably does, since the code treats it that way throughout, but the build will confirm it. The same goes for the UiComponent casts: TopRightButtons and MainBody must convert implicitly to whatever ObserveVisible expects. Dropping the Action<int, int> cast on Do could in principle make overload resolution ambiguous if Do has several overloads. The explicit parameter list on the delegate should pin it, but that still needs a look at compile time. The null checks on farmInspector.Entity and the TryGetValue defaults stay exactly as they are. Non-greenhouse farms and farms with no stored step therefore still see hidden controls or zero values.

Nothing else in this file depends on the form of these calls. The surrounding project is getting the same treatment in other places: foreach instead of a manual enumerator, builder.ToImmutableArray(), a fluent cost chain, and a flattened DrivingData construction. The style will be consistent.

Since the intent is zero behavioural change, a test should pin down observable behaviour rather than structure:
- With a greenhouse selected, both buttons and the buffers panel are visible.
- With a non-greenhouse farm or no entity selected, they are hidden.
- Clicking GMO flips only that farm's entry, and selecting a different greenhouse shows its own state.
- Moving a slider stores the step under the current farm's id.
- The bars still draw against GMO_BUFFER_MAX and PEST_BUFFER_MAX.

A clean build with no new warnings is the first check, followed by an in-game pass over these cases.